The game info panel misbehaves in several places. Random-map games look up the biome name under two different keys, neither following the "RandomMap_" pattern the other map settings use, so the biome shows the wrong text or none. On a frontier with no recorded best in score mode, the "-" placeholder lands on the best-time label and the best-score label is left unset. The multiplayer details and the host-based mod lookup only work for one network mode. The panel also no longer matches the current victory-measurement and rankings types. The panel should show correct info in every mode.

Right now the panel fills the random-map biome label in two separate branches, and the two branches disagree. One looks up "Biome{0}" and the other looks up "Biome_{0}". Every sibling label (size, water, trees, natural resources) uses a "RandomMap_" key indexed by the enum value. So I'm making both biome lookups use "RandomMap_Biome{0}", which matches the pattern. I still need to confirm that the localization source has one entry for each biome type value. Otherwise both displays stay broken.

The frontier best-result block has two fallback paths. Both always write "-" into frontierBestTimeValueLbl, whatever the scoring mode is. In score mode that leaves frontierBestScoreValueLbl holding stale text from an earlier game. Game.instance.frontierScoreMode is stored as an int, so I'm adding a small enum on Game, FrontierScoreMode with Time and Score, to name those values. Both fallbacks will then choose the label by comparing against (int)Game.FrontierScoreMode.Time. Anything that isn't Time falls to the score label. I could have added an if/else in each fallback, but the conditional target is shorter and keeps the two paths identical.

That same int goes to the rankings window. RankingsWindowParams.frontierScoreMode is typed as RankingsWindow.FrontierScoreMode, whose members are BEST_TIME and SCORE, so the assignment needs an explicit cast. The cast works by number, so it is only correct while Game.FrontierScoreMode and RankingsWindow.FrontierScoreMode keep the same order. I'll put that in the doc comment on the new enum. If the stored int is ever outside the range, the cast silently produces an unnamed enum value, while the panel's ternary treats it as score. That mismatch is probably harmless, but someone should check where frontierScoreMode gets written.

Two checks compare networkMode with Game.NetworkMode.NETWORKED: one picks the multiplayer group, the other looks up mods by the host's game id. Comparing against a single online member means any other online mode falls through to the offline behaviour. That mode shows no multiplayer info and looks mods up by published file id, which doesn't match what the host ran. I'm flipping both to != Game.NetworkMode.Offline, so every online mode gets the host-based path. Before finishing I'll read through the NetworkMode members, because the new condition assumes each non-Offline value really is a networked session. The multiplayer check still excludes Core_Multiplayer_Coop1, and I'm leaving that exclusion alone.

The cash-balance measurement check compares typeId with ScenarioVictoryID.Cash_Money_Balance, which depends on the GameplayVictory using. typeId is now a ScenarioVictoryMeasurementId, so I'm switching the comparison to that type and dropping the now-unused namespace import. I haven't confirmed that nothing else in this file uses GameplayVictory, so the compiler will tell me. The measurement panel's own Init already accepts ScenarioVictoryMeasurementCashMoneyInfo.

Tests should cover the following:
- Both random-map branches resolve a non-empty biome string for every biome type.
- A frontier with no best result puts "-" on the time label in Time mode and on the score label in Score mode.
- Opening rankings from a score-mode frontier passes RankingsWindow.FrontierScoreMode.SCORE, and a time-mode frontier passes BEST_TIME.
- Every non-Offline network mode turns on the multiplayer group, except in Coop1, and takes the host-game-id mod lookup.
- Offline still uses the published file id.